Many combo boxes on the main form list the distinct values of one column: board kinds, manual categories, guide AppKind and Gkind, estimate kinds, customer TransKind, login kinds, join-customer months, and more. Each module fills its combo with its own copy of the same query-and-bind code, with its own error text and column names. The shared customer helper cannot reach the estimate database, so estimate kinds have their own copy too. I want every one of these combos filled one common way that can read from either database, with the same contents and default selection as today, and the duplicated per-module fillers gone.

Today each tab fills its distinct-value combos its own way. TECH_Guide.DisplayGuideKind builds a two-column DataTable, optionally adds "전체"/"all", reads distinct AppKind or Gkind from csGuideMain on the zenlebex connection, and binds with SelectedIndex set only when there are enough rows. sales_estimatecust.DisplayEkind does the same for Ekind in csEstimateCust, but on renlefen, with no caption, selecting index 0 when there is a row. dev_proc.DisplayCustKind repeats it for TransKind in csCustSet. home_main has DisplayBkind and DisplayManuCname for dnBoardHome and csManuMain. Alongside these sits cust_common.SelectDistinct, already generic over caption, index, table, column and an expression flag, but with no database argument. That gap is probably why DisplayEkind exists at all: it needs renlefen.

So the cause is one missing parameter. I will move to a database-aware SelectDistinct on Settings.select (the norteDexSelect instance), taking the combo, caption text and value (null for none), the index to select, the database key, the table, the column, and a flag for when the column is an expression such as left(CreateDate8,6) or left(Indate8,4). Every call site then names its own database. "renlefen" goes only to the two estimate kind combos, and "zenlebex" goes to everything else. I prefer this to adding a database argument inside cust_common and routing the other modules through the customer module, because the home, tech, sales and dev tabs have no business depending on customer code, and Settings.select is already what every tab uses for InitCboList.

The call sites map one to one. Where the old call passed bCapYes true, the new one passes "전체"/"all". The guide edit combos and both estimate kind combos pass null, null because they had no caption. The index stays 0 everywhere. The manual category combos read Mcname1 and Mcname2 directly rather than going through the "1"/"2" switch. The cust_common.SelectDistinct calls for sell, fee, join-customer, customer-set, customer log and amount combos keep their arguments and only gain "zenlebex". So does btnJoinCustMonth새로고침, while btnHOME_Bkind새로고침 and btnHomeManuCname1새로고침 move from home_main to the same calls as Load; all three refresh buttons must stay identical to Load. After this, DisplayGuideKind, DisplayEkind and DisplayCustKind have no callers, and I delete them.

One edge case needs a careful look. DisplayEkind and DisplayCustKind both filtered on DeleteYes = 0, while DisplayGuideKind and the generic helper did not obviously do so. I have to check what the shared SelectDistinct does with nulls, trimming and deleted rows, and whether csEstimateCust and csCustSet lists change for users. Another case is the empty guide table. The edit combos must bind to zero items without error, with DropDownStyle still set to DropDown afterwards so the first kind can be typed. Whether home_main's two methods and cust_common.SelectDistinct still have callers elsewhere also needs a look before removing them.

The tests reach into private fields by reflection to call DisplayGuideKind and DisplayCustKind, re-filling a combo after inserting rows. Those helpers are gone, so the tests should build a norteDexSelect directly and call SelectDistinct with the same arguments Load uses. That also lets the tests drop the System.Reflection import.

The tests should pin down a few things. An emptied csGuideMain leaves cboGuideMainAppKind with zero items. A newly inserted csCustSet TransKind appears in cboDEV_ProcCustKind and can be selected to list that kind's customers. Combos with a caption put "전체"/"all" first at index 0. The estimate kind combos read from the renlefen database and not from zenlebex.